The folder tree for a playlist root puts folders in the wrong order when one folder's name is a prefix of a sibling's. "Jazz Fusion" sorts between "Jazz" and "Jazz\Live", so Jazz Live appears under Jazz Fusion. Each folder's subfolders should follow it directly.

Today each root's folders go into a SortedSet<string> built with StringComparer.OrdinalIgnoreCase. It compares full path strings character by character. After the shared "Jazz", the next character decides the order: a space for "Jazz Fusion", the separator for "Jazz\Live". The space has a lower code, so the sibling lands between the parent and its child. In a tree that reads as nesting under the wrong folder.

My fix is to compare paths with Path.DirectorySeparatorChar swapped for '\0'. The separator then sorts below every other character, so a folder's whole subtree comes right after it, and the comparison stays ordinal and case-insensitive. I'll use Comparer<string>.Create around string.Compare. Forward slashes are probably not seen in stored folder paths on Windows, but that still needs a check. I also need to update the closing comment about sort order. The test should add the root and assert the exact row order: Root, Jazz, Jazz\Live, then Jazz Fusion.